The manure storage pass/fail verdict ignores nitrogen reductions. A farm whose reductions bring its requirement within its storage capacity is still marked as failing. The verdict and the per-type summaries should both count reductions, so users get a result that reflects their real requirement.

Right now `IsPass` returns `NitrogenCapacity >= NitrogenProduction`, so it tests capacity against gross production. The doc comments say this plainly: `NitrogenTotal` is "the net nitrogen figure, which IsPass does not use", and reductions "do not affect the result". That is the bug. Reductions exist to lower the requirement, yet they never reach the verdict. The fix is to compare capacity against `NitrogenTotal`, which its comment describes as the net nitrogen figure. I will also update both summaries so they describe the new behaviour. I still need to confirm that the getter really does subtract `NitrogenReductions`, and check whether it clamps at zero.

The summary loaders take a single threshold, so in the pages that call them I pass capacity plus reductions. Comparing production against capacity plus reductions gives the same result as comparing net against capacity, so the summaries and `IsPass` should agree. Tests should cover three cases. First, production above capacity with reductions that bring the net down to capacity or below, which should now pass. Second, the exact-equality boundary, which should pass because the comparison is >=. Third, zero reductions, which should give the same result as before.